When a user edits a bank-statement row in the grid, the colour flags that mark an unknown account or a missing partner code are not picked up on their own. Today the whole grid is refreshed after every edit just to get them updated. The grid should see these flag changes directly, so that the forced refresh of all rows can go.

Right now only Konto, TipAna and SifraAna in StavkaIzvoda go through Obavijesti and raise PropertyChanged. KontoNepoznat and NedostajeSifra are plain auto-properties. That is why the window code ends its update routine by calling GridStavke.Items.Refresh(), and the comment beside that call says so. Refreshing the whole item collection on every edit is heavy. It probably also disturbs the grid's current cell or scroll position while the user is editing. Giving the two flags backing fields and having their setters call Obavijesti fixes the cause, so I don't need to keep the workaround. I'll update the class summary to say which properties now notify.

Once the flags notify, I can delete the Refresh call and its comment. The btnKnjizi enabling logic next to it stays as it is. The setters notify on every assignment, even when the value does not change. That costs a little but is harmless and matches the existing properties. A test should check that setting each flag raises PropertyChanged with the matching property name. Then, with no refresh call, someone should confirm in the running grid that the row colours still update after an edit.